The shrapnel class GE_ExplodedShrap keeps its per-piece blood splatter budget in a private field spelled `_blodNum`. The typo makes the field harder to search for, and readers have to stop and work out what "blod" means. The field should be spelled correctly everywhere it appears. This is a naming cleanup only. The field is private, so nothing outside the class should be affected. Splatter counts, the low-performance cap, and collision behaviour must all stay exactly as they are.

The field starts at 10 and drops to 3 in low performance mode. It is set to 0 when the piece is disabled, and decremented in spawnBloodSplatter. OnCollisionEnter returns early when the field is <= 0, so a spent budget also stops explosive detonation. The bounce path spawns a splatter only while the field is > 0. The only problem is the misspelled name `_blodNum`. I'm renaming it to `_bloodNum` to match the domain wording already used in spawnBloodSplatter and the comments.

Since the field is private, the rename stays inside this class. I need to catch every reference: the declaration, the low-performance assignment in the setup method, the zeroing on disable, the decrement, the early-return guard, and the bounce guard. Missing one would break compilation, so the compiler is the check. The field is private, so I'd expect no external references. Reflection or serialized data could still care about the name, though. A SerializeField attribute or inspector-saved value would lose its stored value on rename. I should check whether anything serializes it. If nothing does, the default of 10 applies as before.

No logic changes. All the comparisons, the literal values 10, 3 and 0, and the decrement stay as they are. A test, if one is worth writing, should pin that a piece still spawns at most 10 splatters on normal settings and 3 on low. It should also check that once the budget reaches zero, later collisions return early and explosive pieces no longer detonate.